The legacy-journal self-check no longer builds, because reading the update journal now returns the journal itself rather than the old state type. The check should compile again and keep proving that a legacy v1 journal is read without being reset or rewritten.

The legacy check writes a "MEMGUARD-STATE-1" journal with current version 0.9.0.0 into a baseline folder. It then calls UpdateJournal.Read and stores the result in an UpdateState variable. Elsewhere, UpdateTrial.Enter now passes UpdateJournal.Read(footing.Root) straight into a constructor parameter typed UpdateJournal, so Read returns an UpdateJournal. UpdateState is now the type behind IUpdater.State, which is probably a separate summary for the UI rather than the journal record. The fix is just to declare the local as UpdateJournal. I won't add a conversion back to UpdateState, because that would hide what the test is meant to check: the raw journal as Read parses it.

The assertion stays the same. Current must equal "0.9.0.0", Reason must be empty, and the file bytes must still match what was written, so Read must not repair or rewrite the file. I still need to confirm that UpdateJournal exposes Current and Reason under those names. The corrupt-journal case after this check probably depends on Read's return type as well and is worth checking.